The butterfly animation's choice between the first butterfly (flying right to left) and the blue one (flying left to right) is compared against the sparkle-per-point constant, MAX_BROJ_ZVEZDICA_PO_POENU. If that sparkle count is tuned, the butterfly odds shift with it. The two butterflies should always be equally likely, whatever the sparkle setting.

In PostaviPocetneVrednostiZaZanimacijuLeptir, a random value from 0 to 99 goes through two complementary checks against MAX_BROJ_ZVEZDICA_PO_POENU. A value below the threshold sets redniBrojZanimacijeLeptir to 1 and starts the first butterfly at x = 1300. Any other value sets it to 2 and sends the blue one from −1300. The constant's name says it counts sparkles per point, so using it here is probably a coincidence of value. Anyone tuning sparkles would silently change the butterfly odds. I'll compare against a literal 50 instead, which gives an even split over 0–99. I'm choosing a literal over a new butterfly constant to keep the change small. The same pattern appears in the other Level classes, and they all need the same edit.

The two checks stay exact complements (< 50 and >= 50), so exactly one branch still runs on every call. The doc comment also names the constant and needs updating. A test should fix the boundaries: 49 picks butterfly 1, and 50 and 99 pick butterfly 2.